The unforce-online-variables handler in the language server proxy's breakpoint code is unreliable. Its guard only lets work through when breakpoint ids are recorded, so the branch for an empty set (which would also send shutdown) can never run. With no recorded breakpoints, nothing is sent and the caller never hears success. This handler should no longer live here. The breakpoint-locations reply must also keep producing the same locations now that the protocol types around the proxy are being updated, so that editors keep showing valid breakpoint positions.

Today Handle(UnforceOnlineVariables c) takes the process and filters it with Where(_ => _breakpointIds.IsEmpty.Not()). It then calls IfElse on _breakpointIds.IsEmpty. Because of the filter, the "empty" branch, the one that calls c.OnSuccess and then sends shutdown, is dead code. The only reachable path resumes the target, deletes all breakpoints, deletes _breakpointIds explicitly and turns forcing off. When _breakpointIds is empty the option is filtered to nothing, .Ignore() swallows it, and c.OnSuccess is never called. Also, the explicit delete of _breakpointIds after deleteAll is redundant. I am not going to patch this conditional in place. The handler goes away from this file. Whether the unforce flow is dropped, or reworked somewhere else against the updated protocol, still needs a look across the project. Either way, whoever sends UnforceOnlineVariables must not be left waiting for a reply that never comes.

The other spot here is the breakpoint-locations aggregation. Each location is currently turned into a response entry through the extension call location.From(p.Key). The surrounding parameter records are changing shape: FixValuesParameters gains an argument, and ValueChildrenParameters and WriteValueParameters get renamed named arguments. So the conversion moves to the static form Translator.From(location, p.Key), probably because the protocol-to-model translation now lives there. The rest of that pipeline stays as it is. That covers the trigger created by CreateByCount over c.FileNames.Length, the OnSuccess that then stores _possibleLocations, and OnFailure.

I prefer calling the translator explicitly over keeping an extension method. It makes clear which layer owns the mapping. It also avoids an ambiguous From if the location type has more than one conversion in scope. I need to check that Translator.From has an overload taking the location and the file key, and that it produces the same response type the old extension did.

For tests, the breakpoint-locations handler is the main thing to pin down. Several files should produce one response whose Locations hold every entry, each tagged with its own file key. Success must fire only after all files answer, and _possibleLocations must be filled afterwards. A failure for any file should reach OnFailure. If an unforce handler exists elsewhere, a test should check that it reports success even with no breakpoint ids recorded.